The wolf analysis in ctlAnalysis no longer builds against the current enum names for the data source mode and the add-in type. When it runs for a selected set of records, its query also names GUID_Daten without a table, although both tblDaten and tblMonitoringDaten carry that column. The query is then ambiguous, and a strict database such as PostgreSQL probably rejects it. The analysis should build again and should return the selected Wolf records on every supported database, with the no-data check working as before.

ctlAnalysis builds its Wolf queries as text. The guard near the top lets an empty _GUIDs collection continue only in database mode, and compares against eDataSourceMode.DB. Both query branches filter with "ID_AddIn=" plus eAddIn.Wolf. Elsewhere the enums now appear as eDataSourceMode.DataBase and clsEnums.eAddInType (the tests use eAddInType.Wolf_Anzahl), so these references have to follow. The values are written straight into the SQL. I will check that eAddInType.Wolf has the same numeric value the old member had, so that the filter still matches the same stored records.

The second problem is in the branch that filters by GUID. It joins tblMonitoringDaten on tblDaten.GUID_Daten = tblMonitoringDaten.GUID_Daten and then adds "GUID_Daten IN (...)" without a table. Standard SQL calls this ambiguous. I will write it as tblDaten.GUID_Daten, not tblMonitoringDaten.GUID_Daten. The GUIDs passed in identify data records, and the inner join makes both columns equal anyway. The branch that reads all Wolf data has no GUID filter, so there only the enum changes. ID_AddIn stays unqualified. It probably exists only in tblDaten, but I will check the monitoring tables so the same ambiguity does not appear there.

A test on a fresh PostgreSQL database, like the new page tests, should store a Wolf record with monitoring parameter 187 and run the analysis with that GUID selected. It should assert that the record comes back without an SQL error. It should also run the analysis in database mode with no GUIDs and still get data back. In any other mode, an empty selection should still give "Es sind keine Daten für die Auswertung vorhanden."